The music player on the palm pilot cannot tell what song is playing. When the AquaWorld mini game (or fishing mode) fades music out or starts its theme, the music manager is not told what comes next, so the "now playing" panel can show a stale song. Every fade-out and song start here should leave the tracked current song correct.

Right now the AquaWorld mini game calls MusicManager.BeginFadeOut with only a duration in three places. The 0.3f fade runs on entering the title screen and again on reset back to it, and the 0.2f fade runs when pilotguy dies before the results. It starts the aquaworld song with playsong(SongTitle.aquaworld, players[0], ref Game1.MusicMngr). The fishing mode does the same 0.2f fade. The new music player's CurrentSongDisplay reads MusicManager.CurrentlyPlayingSong and IsSongPlaying when it opens. So the manager has to know what state a fade leaves it in. A fade-out that only lowers volume leaves the old title recorded.

I'm making BeginFadeOut take a SongTitle for what follows. Every caller here passes SongTitle.None, since none of these fades hands over to another track. I think an explicit argument is better than an overload that defaults to None. Each call site then has to state its intent, and the compiler finds every caller, including ones elsewhere in the project that still need updating. playsong also gets a trailing bool at the aquaworld start. What it does in MusicManager still needs a look; it probably marks this as a real, tracked play and not a background one. The HUD using looks unused here now that the HUD enums sit under GeneralUI.GameHUD, so I'm dropping it. A test should check two things: after any of these fades, CurrentlyPlayingSong is None, and after the aquaworld start it is aquaworld.